Saving a report setting leaves its database connection open, and a data reader it uses may also stay open. This happens when the save succeeds and when it fails. Repeated saves can exhaust connections or block later commands. After each save, whatever its outcome, the connection and any reader should be released.

In SaveSetting(int node_id, ReportSettingType settingType, string settingValue), the command's Connection comes from this._Database.GetConnection(), and this._Database.OpenConnection() is called before the try block. The comment even says the method never closes the connection. The catch only wraps the error in an SDTException and rethrows it. A reader named reader is also involved somewhere in the body. So on both the normal path and the error path, the open connection and any open reader leak.

I'll add a finally block to the existing try/catch. It closes reader when it isn't null and then calls this._Database.CloseConnection(). That covers the success path and the rethrow path in one place, and I'll update the comment to match. I'm not moving OpenConnection inside the try, because that is a bigger change. I still need to check that reader is declared outside the try so the finally can reach it. I also need to check that CloseConnection tolerates being called after a failure, and that no caller relies on the connection staying open. A test should cover a successful save and a failing save, and confirm that the connection is closed afterwards in both cases.